Several test classes, including the criminal wizard tests, each keep their own private copies of the same form-driving helpers: reading a form's private fields, waiting for a modal dialog to appear, and clicking a wizard navigation button. The copies have already drifted apart in small ways. Each helper should exist once, shared by every test class, so that fixes and behaviour stay consistent.

CriminalWizardTests defines its own Priv, which reads a field with NonPublic, Instance and Public binding flags. It also has a timer-based WhenShown that polls Application.OpenForms every 100 ms for a visible form of type T, and a ClickWizardButton that walks the wizard's child controls for a button with a given caption and throws InvalidOperationException if none matches. MAWizardTests repeats these helpers, but its Priv leaves out the Public flag and its timer runs at 50 ms. LicensingUpdateTests keeps a CallPrivate, while the Docx module exposes the same reflection call as Call_.

I am moving Priv (keeping the Public flag, so that public fields still resolve), Ctl and ClickWizardButton into the Friend Docx module, and renaming Call_ to Run so every class uses one name. DocTestBase and LicensingUpdateTests then switch to Run. The classes drop their own WhenShown copies. The module probably has its own WhenShown already, since DocTestBase uses it, but I still need to check that it accepts the optional type-name filter used with "MessageBoxForm" and that its polling interval works for the wizard tests. The existing wizard tests should keep passing unchanged. That shows the shared helpers find the same fields, dialogs and buttons as the private copies did.